When a player rejects a help request from inside a mission, the help popup is not refreshed. The rejected request stays listed, and the in-game message count and pause button may not settle properly. Rejecting during play should refresh the popup the same way it does from the menu scene.

After a successful request, the ConnectionController always calls HudControllerScene.instance.ActivePopupHelp(). That works in the menu scene. During a mission, though, the HUD in charge is HUDControllerGame, so the popup the player is looking at never gets rebuilt after a reject. I'll check for HUDControllerGame.instance first and call its ActivePopupHelp(), and fall back to the scene controller when there is no game HUD. I prefer this to changing the call sites that start the request, because the success handler is the one place that knows the request finished. I'm assuming HUDControllerGame provides a matching ActivePopupHelp; I still need to confirm that. The error branch stays as it is.

The new test signs in and starts a mission. It opens messages, clicks ButtonRejeter0, and waits. It then checks that PopupHelp is on screen while BandHelp0 is gone. After closing with ButtonMessage, it checks that LabelNbrMessage reads "0" and that ButtonPause is back.